Sketch's Auto mode breaks when the route ends at a free cable tray lying in line with the run, or at a feed unit facing across it. The last-segment merge fails when the tray's far end connects to nothing, or when the end point is already reached. Auto mode should finish these cases with a clean, continuous busway chain.

Today the auto-route path always calls MergeLastTrayIfNeeded and then ConnectRoute once the route is built. When the last tray runs in the same direction as the end element, the merge looks through the far connector's AllRefs for a connector owned by another element and assigns it to endRoute.LastConnector. If that far end is free, FirstOrDefault gives null, and the later access to endRoute.LastConnector.Origin fails. Even when a reference is found, the method always calls mainRoute.CreateCableTray toward endRoute.LastConnector.Origin. If the main route already ends at that point, this asks Revit for a degenerate, zero-length tray.

I guard each spot separately and do not rework the merge. A null reference means there is nothing beyond the tray to merge into, so I return at once. That return sits before t.Commit, so whatever the transaction has done should roll back; I need to check that this leaves the model consistent. The tray is recreated only when the two origins are farther apart than doc.Application.ShortCurveTolerance. I also gate the merge and connect steps behind a connectLast flag. The callers and the method signature must pass it, and I still need to check those. Tests should drive the steps by reflection and pin the element chains for both the in-line free tray and the end rotated to face -Y.